In the farm upgrade panel, pressing upgrade when there are enough hearts always takes the hearts, plays the success animation and shows the "upgraded" dialog, even when the farm level does not actually go up. Players lose hearts for nothing. Hearts should be spent, and success shown, only when the upgrade really happens. Separately, stepping left from home 1 or right from home 3 onto a home with no farm can leave the selected farm id outside 1 to 3, which breaks later navigation and upgrades. The selection should always stay on a valid home.

In the upgrade branch, once `heartCount >= farmInfo.heartUp`, the code subtracts `heartUp`, fires the `HeartUp` event with the new balance, and only then calls `AppData.Instance.FarmUpgrade(farmId)`. The farm manager work (`UpgradeFram`, `RefreshFarm`, the selection highlight loop) is inside the `if` on that result. But `OnRefresh`, the `DlgUpSuccess` dialog and the "UpSuccessed" animation run after it regardless. So when `FarmUpgrade` returns false, probably because the farm is already at its top level, the player pays and is told the upgrade worked. The existing comment even records this as intended, which it should not be.

The fix is to move the whole success path inside the true branch. The heart subtraction and the `HeartUp` event come after `FarmUpgrade` succeeds, followed by the farm manager calls, `OnRefresh` and the dialog. I considered checking the level cap before calling `FarmUpgrade`. Doing so would copy the cap rule into this panel, while the return value already reports the outcome. On a false result nothing in the save changes, so skipping `OnRefresh` there loses nothing. The ark upgrade button gets a similar guard so that no hearts are taken at the top ark level, and the comment here should be rewritten to state the new rule.

The navigation bug is in the undo step. Moving left decrements `farmId` and wraps values below 1 to 3. If that home has no farm object, it increments to step back. When the move had wrapped from 1 to 3, that undo gives 4. Moving right has the mirror problem: 3 wraps to 1, and the undo decrement gives 0. The undo needs the same wrap as the move, 4 back to 1 on the left path and 0 back to 3 on the right. I am keeping the existing structure of move, check and undo rather than rewriting it as a modular step, so the change stays small. The comments on both paths will mention the wrap on undo.

Tests should pin down three things. First, an upgrade attempt that `FarmUpgrade` refuses leaves `heartCount` unchanged, fires no `HeartUp`, and shows no success dialog. Second, a successful upgrade still takes exactly `heartUp` hearts and shows the dialog. Third, with only some homes holding farms, pressing left at home 1 and right at home 3 leaves `farmId` inside 1 to 3, and on the original home when the target has no farm.